When a folder is deleted after the file tree has scanned it, expanding its parent or selecting it crashes the file view instead of quietly dropping the vanished folder. Switching folders also leaves the previous thumbnail image list undisposed, so memory piles up during browsing.

The expand handler loads grandchildren one level ahead by walking `e.Node.Nodes` and calling `AllSubDirectories` on each child that has no nodes yet. `AllSubDirectories` removes a child whose folder no longer exists. Removing it while iterating the same collection breaks the enumeration, so I copy the children into an array first and walk that. In the select path, the selected node itself can be the vanished folder. After `AllSubDirectories` runs it has been removed from the tree, yet `updatelVFiles(e.Node.FullPath)` is still called on a path that is gone. I check `e.Node.TreeView == null` and return early, because a detached node is the clearest sign that the removal happened. Re-testing `Directory.Exists` there would be a second, racier way to ask the same question.

Separately, `updatelVFiles` builds a new `LargeImageList` on every call. The old list holds thumbnail bitmaps that are never released, so I dispose it right after clearing the items. A test should delete one sibling folder, then collapse and re-expand the parent, and check that the remaining sibling still gets its grandchild loaded. It should then delete that sibling, select it, and confirm that the parent ends up with no children and nothing throws.